Query definitions and their aliases are saved, looked up and deleted by building SQL text with the values pasted in. Whether a name, alias, manager or date reaches the database intact therefore depends on the text escaping and formatting being right for every value type. A name or alias containing a quote, or a date in an unexpected format, risks breaking the statement or storing the wrong value. Values should instead travel to the database separately from the SQL text, so that any value saves and loads exactly as entered. Existing SQL-only callers must keep working.

Every method in this query data-access class builds its SQL by concatenation. SearchById, the alias read, SearchQueryByAlias, Delete, ClearQueryAliasByQuery and SaveQueryAliasToDB each wrap a value in context.db.DBString and splice it into the statement. Insert and Update go through Write, which passes a template with {0} to {6} to string.Format and fills the slots with seven DBString results: the ID as a string, Name, TimeMode cast to int, LocalDefine, Manager, bgn_date and end_date. So whether a value arrives intact rests entirely on how DBString quotes, escapes and formats each type. The same pattern appears in the etype selection, field config and enum loading code, so this is a shared weakness rather than something local to queries.

The underlying cause is that Context only offers ExecuteReader, ExecuteNonQuery and ExecuteScalar taking a bare SQL string, and the database wrapper beneath it builds a MySqlCommand from that text alone. There is nowhere to attach a value. I want those three Context methods to accept params object[] values and bind them as @0, @1 and so on. Underneath, the private Command helper then adds each value with AddWithValue, and it can be given an explicit connection for the non-transaction path. Today that path creates a new MySqlCommand directly. Because the new argument is params, every existing call that passes only SQL still compiles and runs unchanged.

I prefer positional @0..@n over named parameters because it maps directly onto the existing {0}..{6} placeholders in Write. The Insert and Update templates keep their shape, and Write collapses to a single ExecuteNonQuery call with the seven values. I also drop string.Format from that path. That matters beyond quoting: the SQL no longer passes through a format step, so a literal brace in it can no longer trip the formatter. The ID still goes in as query.ID.ToString(), because the table stores it as a string; the reads call GetString and then new Guid, so binding a Guid object instead would change what is stored.

Table and column names cannot be bound. In Delete, query.TableName and query.KeyFieldName therefore stay concatenated and only the key value becomes @0. Delete keeps a plain id string and issues its five statements in the same order, each one binding @0 once. The subselect in the queryitem delete refers to @0 inside a nested query, which is fine within a single command. The dates and TimeMode now go to the driver as typed values rather than preformatted text. I still need to check what bgn_date and end_date actually are, and how a null Name or Manager is handled, since AddWithValue may treat null differently from what DBString produced.

Write also calls query.ES.SaveToDB, which lives in the etype selection code, so I convert that too. Its delete and insert bind the key as @0 and the etype ID and style as @1 and @2. I also convert its constructor read, the field config lookups and the enum loaders. For the enum loaders, Load gains a params values argument that it passes through to ExecuteReader. Other callers can migrate gradually, because plain SQL calls still behave as before.

A test should save a query whose name, alias and manager contain an apostrophe and other punctuation, then load it back by ID and by alias and check that every field matches, including both dates and the time mode. It should update the query and re-read it. It should delete the query and confirm that no rows remain in queryitem, queryinstance, the etype selection table, queryalias or querydefine. Finally, it should run the same paths both inside and outside a transaction, because Command takes a different connection route in each case.